The question checkers no longer match how the shared `Common.OpenDoc` helper takes its document argument. The candidate and answer presentations should still open through it, with open errors collected rather than thrown, so grading keeps working across all question classes.

Right now this checker calls `Common.OpenDoc` twice with `out`: once with `user_file_path` and "WPP.pptx" for `user_doc`, and then, only if that succeeded, with `answer_file_path` for `answer_doc`. The errors it returns go into `openDocErrors`. `OpenDoc` is moving to take the document by `ref`, so every caller has to pass `ref` instead. That includes this file, the sibling question classes and probably others I still need to sweep. I'm keeping `ref` rather than `out` so `OpenDoc` can leave the caller's null in place when opening fails. With `out`, the helper would have to assign the argument on every path.

The catch with `ref` is definite assignment. Locals must be initialised before the call, as one sibling already does with `answer_doc = null`. I still need to check whether `user_doc` and `answer_doc` here are fields or locals. Nothing else should change: the order, the null guard and the error collection stay as they are. A test should confirm that a missing candidate file gives only open errors, a score of 0 and a count of 0, and that the answer file is never opened in that case.